Today, callers logging a TMS event through G_MakeLogTMS must pass a car bill ID, a process ID and a truck bill ID even when the event only concerns an order. Callers that only have an order should be able to log without inventing placeholder IDs.

G_MakeLogTMS in modSysLog records a transport log entry linked to an order, car bill, process record and truck bill. Its signature takes all four IDs as required Integers. That forces every caller to supply lTrkCarBillID, lTrkProcessID and lTrkTruckBillID. New code around pallets, stock, transport bills and accidents probably logs against an order alone, and it would have to pass dummy values at each call.

I am making the last three parameters Optional with a default of -1. Existing calls that pass all four stay valid, and order-only callers can stop after lOrderBillID. -1 is probably the value that means "no link". I still need to check how the body writes these IDs through SysAccLog, so that -1 is stored as "not linked" and not as a real key. An overload would also work, but it would duplicate the body. A test should log with only an order ID and check that the three other IDs are stored as -1. It should also check that a call passing all four IDs still records them unchanged.